In the violation-case dashboard view model, the handler that opens the group chat builds its navigation payload in a variable named `temp`. The name hides what the object is. It should read as the history/group model so the navigation code is easier to follow and maintain, with behavior unchanged.

The handler creates a LichSuModel called `temp` and fills in groupCode, groupId, groupName and FullName. FullName comes from App._common.GetNameGroupCongViec(group.groupCode). It sets FlagIDGroup to _viPhamID so the chat page can link messages back to the case. It then adds the object under the "infoGroup" key and navigates to ChatCongViecViewModel after hiding the loading indicator. The only problem is readability: `temp` suggests a throwaway value, but this object is the whole payload the chat page depends on. I'll rename it to `lichSuModel`, matching its type.

The variable is local to this block, so nothing outside it needs to change. The "infoGroup" key, the field assignments and the navigation call stay as they are, and so does the comment about the case id. Behavior is identical, so no new test is needed. Existing navigation checks should still see the same parameter key and values.